The main form sends speed, elevation, distance, time and work values through a string format call before storing them or pushing them to the gauges, editors and saved session rows. The result is a string that is then silently turned back into a number. This depends on the machine's regional settings, so on some systems the values can be misread, rejected or saved wrongly. Numeric readings should go from source to destination as numbers, so that the gauges, editors and saved results show the same values whatever locale the app runs under.

Today, across this form's handlers, almost every numeric hand-off is wrapped in Format(value, StringResolver.ResolveString(...)). When the start button is in one state or the other, the lower and upper limit editors are formatted into _currentSample.Speed and _currentSample.Elevation, and the sample interval editor is formatted into the level gauge's numeric indicator and pointer. When a training session is saved, _currentResult.DistanceTotal, TimeTotal and WorkTotal are built from formatted sample fields, the per-sample detailRow.Speed and Elevation are formatted too, and the loop over _results does the same with Samples(index). RefreshGauges formats speed before it reaches the level gauge. In each case the target is a numeric property, so the formatted string is implicitly converted straight back.

That round trip is the problem. Format produces text according to the current culture, and the implicit conversion back also parses with the current culture. I can't count on the two agreeing with what the target expects in every locale, for example when the decimal and group separators differ from the invariant ones. At best the round trip only applies some rounding. At worst it throws or stores a wrong magnitude. In the save path that lands in the database. In the gauge paths the Try/Catch in RefreshGauges just logs and leaves the display stale.

I'll assign the values directly: editor values into the sample, sample fields into the result and detail rows, and speed into the level gauge. I considered keeping Format and passing an invariant culture, or swapping it for Math.Round. But the code never actually needs a string here. Any rounding for display belongs to the gauges and editors, and whatever precision the format string imposed isn't something the stored rows obviously rely on. If some column turns out to need a fixed precision, an explicit numeric round is the honest way to do it, not text. I'll keep the existing comment in RefreshGauges but drop the remark that speed is formatted first.

There are edge cases. Values now keep their full precision, so gauges and editors may show more digits than before. Whether their own display format hides that still needs a look. TimeTotal used to come from a different format string than distance and speed, so I want to check that _currentSample.Time and the TimeTotal column have compatible numeric types and aren't duration strings. If they aren't compatible, the direct assignment needs an explicit conversion. The comment noting that a missing user row throws and triggers the rollback stays true. This change doesn't touch that path.

The same pattern shows up elsewhere on this partial class, so those spots need the same treatment for consistency. That covers the speed step handlers that compare a formatted sum with MaxValue and MinValue, the editor value-changed handlers for speed and elevation, the velTapis display, the zero check before dividing by speed, and the elapsed-seconds indicator. A string-versus-number comparison against the editor limits is especially fragile, so it should become a plain numeric comparison. I should also search the project for any remaining Format calls feeding numeric properties.

For tests, I want to run the save path and RefreshGauges under a culture whose decimal separator is a comma, and under the invariant culture. I'd assert that DistanceTotal, TimeTotal, WorkTotal and the detail row Speed and Elevation equal the sample's values exactly, and that the level gauge indicator and pointer equal _currentSample.Speed. A step-up test at the editor's maximum should confirm the bound check still exits without changing the value.